The LoadoutSlotPanel logic file, like many other UI panel and scene files in the client, imports namespaces it never uses. Some of them come from NGUI panel and transition managers, MetaUI and SharedInternals. This clutter hides the file's real dependencies, adds warnings and couples the file to modules it doesn't need. Those imports should go, with no change in behaviour.

In the LoadoutSlotPanel file, nothing in the body appears to use these namespaces: Dalvevio.GameLogic.UserInterfaces.MetaUI, Dalvevio.Unity.Interfaces.NGUI, the NGUI PanelManager and TransitionManager namespaces, and UnityEngine.SharedInternals. They look left over from earlier code or templates. Before removing each one, I still need to check that no type, extension method or attribute in the file resolves through it. An unused using does nothing at runtime, but it makes the file's dependencies harder to read and ties it to assemblies it may not need.

I'm taking each import out by hand rather than running a blanket tool over the solution. Some neighbouring files have the same problem in a different form: the ChampionNameScene, Conversation01Scene, GeneralBackgroundScene and ConsoleButtonUI files import the Interfaces namespace where they mean the implementation namespace. I want to fix those deliberately in each file, and the LockedSlotPanel, CharacterLeftPanel, FactionTrophies and similar files are getting the same cleanup. No behaviour should change, so the test is that the solution still compiles without new errors or ambiguous type references.